Handlers for viewer-context events take an untyped object sender and cast it themselves. The selection handler in the object-store dialog has to cast sender to ViewSelection before reading the ids. A wrong sender only fails at runtime. The handlers should receive a typed source, so the compiler checks the wiring and no cast is needed.

OnViewSelectionChanged currently takes object sender. Inside the deferred UI callback it does ((ViewSelection)sender).ToArray() to snapshot the ids it sets into m_selection1 and the second grid. The doc comment already names the parameter "source" as the viewer selection source, so the signature and the docs disagree. The event delegates appear to be turning generic over the sender type. The document-changed handlers elsewhere are moving to ViewModel senders, and the channel-visibility handler to a StackViewModel sender. So this handler should take ViewSelection source and call source.ToArray() directly.

The snapshot still happens once, inside the callback, so both grids get the same set of ids. The m_suspendUpdate handling stays as it is. The event's declared delegate type, and every other subscriber to the selection event, probably need the matching signature or they will not compile. Those still need a look. A test should raise the selection event and check that both grids receive the same ids from the source.